The vertex buffer setters read coordinates from the incoming vertex through opaque accessors: a() and b() on Vertex, and b(), c() and d() on Vertex3D. It is hard to tell which value goes into which slot. The setters should read clearly named X, Y (and Z) coordinates, so that readers and other callers can check the storage order.

Today the VertexBuffer indexer setter checks that index is below the element count, which is the end minus begin pointer shifted right by 4. It then computes the 16-byte slot at begin + index * 16 and writes value.a() to the first double and value.b() to the second. Vertex3DBuffer does the same with 24-byte records, writing b(), c() and d() at offsets 0, 8 and 16. The names are unclear, and the comments have to explain which accessor maps to which coordinate. Vertex3D's use of b/c/d rather than a/b/c makes this worse.

I want the setters to read named X, Y and Z members from the vertex instead. The bounds check and the write offsets stay exactly as they are, and only the source expressions and the comments change. The vertex types probably need those properties exposed, and any other callers of the old accessors need a look. A test should set an element and read it back, confirming that X lands at offset 0, Y at 8, and Z at 16 for the 3D buffer.